Three problems in the conical/polar surface conversion code give wrong geometry. When a parameter is converted from the STEP (u,v) space to NURBS, the v component is never filled in. When boundary A of a cone degenerates to a pole, the cone's origin, x axis and angle range stay at meaningless defaults. The height-domain rebase also checks the wrong end of the domain. Cones with an apex should convert and round-trip correctly.

In the STEP-to-NURBS parameter conversion, the polar converter sets only rNURBSUV.x from crSTEPUV.x. The y component is left at whatever the caller passed in, even though dConV, the linear value, is already computed. So before the not-found branch runs, rNURBSUV.y should be set to dConV. That way the found path also returns a complete point. In the cone construction, dZBasePoint and dxAxis come from vIsoPlacementA. When SBADeg is true, that placement stays at its defaults, as the existing comment says. The angles dStartAngleA and dEndAngleA are likewise meaningless there. In that case I take the apex vHiPt as the base point, take B's x axis, and copy B's start and end angles into the A variables. That is simpler than branching everywhere they are used later. The existing x-axis alignment check already runs only when SBADeg is false, so it needs no change.

The rebase after trimming is meant to shift the height range so it starts at zero when the analytic domain starts at zero. The current condition tests m_vAnalUVDomain.Max.y == 0.0, which looks like a slip, so it should test Min.y. Tests should cover three things. First, a cone whose A boundary is a pole should come out with its origin at the apex and the angles of B. Second, a parameter conversion should keep the v value on both the found and not-found paths. Third, a trimmed cone whose domain starts at zero should get its height range rebased.